The mail list element no longer compiles because the mail status enum members now carry a prefix (for example `Status_Readed`, `Status_UnRead`). The read mark must keep working: it should be shown for read mails and hidden for unread ones.

Today `MailElemViewScript` shows `mImg_Readed` when `completeMail.MailStatus` is not less than `Mail_MailStatus.Readed`. So every status at or after Readed in enum order gets the mark. The mail enums now use prefixed member names. The mail entity also moves to `MailType_All`, `Status_UnRead` and `Status_Readed`, so the bare `Readed` reference fails to compile.

I am keeping the ordered comparison and only pointing it at `Status_Readed`. Switching to an equality check would quietly drop the mark for any status placed after Readed. The ordered form still depends on the numeric order, so I need to confirm that `Status_UnRead` sorts before `Status_Readed` in the new enum. The `Acme.Server.Common` import probably has no remaining use in this file, so I drop it and let the build confirm. The title truncation and the ticks-based time formatting stay the same.

A test should check three things: an unread mail hides the mark, a read mail shows it, and a mail passed through `SetMailExtracted` shows it.